When the SOAP call to register a CT-e event fails, CTeRegistroEvento.Registra still returns true, even though resposta holds the exception text. Callers that trust the boolean treat a failed call as a success. A failed call should return false, with the exception text kept in resposta.

Today Registra returns false in two cases: when UF is AP, PE or RR, and when no certificate is found. Once the certificate is located, it sets lsucesso to true before the try block. The catch only copies ex.ToString() into resposta, so a SOAP fault still comes back as true. The doc comment and the inline comment say so openly: success means only that the certificate was found. To fix this I set lsucesso to false in the catch. The early false returns stay as they are. I also update the summary and drop the comment that describes the old meaning.

I could instead make callers parse resposta for failures, but that spreads fragile string checks around. The sibling services CTeStatus and CTeRetornoLote have the same pattern and need the same fix. CTeEnvio and CTeConsultaID probably do too, which still needs a look. A test should send a request these CT-e services cannot serve, such as an NF-e consultation. It should assert that each service returns false and that resposta contains "SoapException".